In the touch sales window, the second side menu's ABRIR GAVETA option opens the cash drawer and records a drawer opening for any user, including users without the cash-drawer permission. It should refuse them with the permission message, as the first menu already does, and record nothing.

Right now the "abrirgaveta" case in SeleccionarMenu calls ClassA.AbrirCajonDeDinero with the T1 printer, drawer and pulse settings. It then logs the opening through ClassCxLoc.InsertAperturaCajonX. It never looks at ClassO.Permisos, so anyone at the terminal can pop the drawer from this menu. The first menu probably guards the same action with ClassAv.Permisos and "abrircajondedinero". I want the same check here so both menus behave alike.

I'll wrap only the drawer call and the insert in that check, and leave FocusNumeroCodigo outside so focus returns either way. I expect ClassAv.Permisos to show "PERMISOS: USUARIO NO TIENE PERMISO" itself when it refuses, which still needs a look. A test should strip "abrircajondedinero" from the terminal's permissions and open the second menu. It should then choose "abrirgaveta" and assert that exactly that message appears and that no cortesxaperturadecajon row is written.